Several booking screens create `BookingConsolidationEdit` directly when a user opens a booking consolidation. One of them is the list whose custom entity edit handler we are touching. These screens should open consolidations through the shared entity-edit lookup that the rest of the client uses. Then the form that handles a `BookingConsolidationInfo` is chosen in one place instead of being fixed in each screen. The file also carries a pile of `using` directives it no longer needs, and they should go.

Right now `list_CustomEntityEdit` creates a `BookingConsolidationEdit`, calls `GetEntity(e.Id, e.SourceId, true)` on it, and shows it with this list as owner. That hard-wires the list to one concrete form class. Related booking screens do the same thing: the consolidation wizard's edit path, the split path, and the pre-booking list. I want all of them to resolve the form with `EntityEdit.GetEntityEditForm(typeof(BookingConsolidationInfo).Name)`. The key is the type name of the data contract, so whatever form is registered for consolidations gets used. I use `typeof(...).Name` rather than a string literal so the key follows the contract class if it is ever renamed. The rest of the handler stays as it is, so the returned object must still support `GetEntity` with these three arguments and `Show(this)`. Whatever `GetEntityEditForm` returns probably exposes those through a common interface. I still need to check that, and also check that a form really is registered under that name. If none is, this handler would probably fail where it used to work.

Once the direct reference is gone, several namespaces in this file are no longer used, such as Commands, Ocean, WIRE, Admin, Coloader, Invoice, Queues, Client, Wizards and Utils. I will drop them and build to confirm nothing else in the file needs them. A test should check that opening a row from this list shows the consolidation edit form loaded with that row's Id and SourceId.